The installer wizard's detection of an existing BarTender install fails on machines where only one registry view has the BarTender key. A common case is a 32-bit install on a 64-bit system. The lookup then throws partway through and may miss the install location. The registry keys it opens are also never closed. Separately, when opening a document (the PDF) fails for any reason other than "no associated application", the user sees nothing. Detection should work with either view missing, and every failure to open should be reported.

The detection code opens two registry keys, registryKey and registryKey32BitOnly. It then calls GetValue("Last Execution Directory") on each without checking either for null. When a view lacks the key, OpenSubKey returns null and the call throws. The catch only writes the message to the console and keeps whatever location was found before the throw. So if the key of the first view is missing, the 32-bit view's value is never read, even though it is the one meant to win. I'll guard each check with a null test so both views are read independently and the 32-bit precedence still holds. I'll also add a finally block that closes whichever keys were opened. That way they are released on both the normal path and the exception path. A using block would fit awkwardly, because the keys are probably assigned in branches inside the try.

In the document-open handler, a Win32Exception with NativeErrorCode 1155 shows Resources.NoPDFInstalled. Every other Win32Exception is silently dropped, and a bare catch of System.Exception swallows everything else. I'll show winEx.Message for the other native errors and ex.Message for general exceptions. That way a missing file or an access problem is no longer invisible. The 1155 case keeps its own localized message.

Related cleanup elsewhere in the wizard also needs to happen: dialogs get disposed after ShowDialog, the folder picker resolves relative paths and compares drive roots without regard to case, and the all-languages checkbox only forces BarTender on when checked. A test should cover each registry view being absent alone and both being absent, and confirm the 32-bit value wins when both exist. Registry access is hard to fake, so the error-message paths probably need a manual check.